The touch controls in guiTouchesManager set carMove.GAS_STATE to bare numbers (0, 1, 2, 3), so a reader can't tell which pedal state each one means without digging through the car code. The pedal logic should read by meaning (accelerate, brake, idle, reverse), with the same behaviour as now.

Outside the editor, the touch handler picks a gas state by priority. Gas wins over brake, brake over reverse, and with nothing pressed it falls back to a default. Each branch writes a literal into carMove.GAS_STATE: 0 for gas, 1 for brake, 3 for reverse and 2 for none. The comment only says "the state is 2", which tells nobody that 2 means idle. Nothing is broken. The numbers are just opaque, and they have to match whatever Car_Move does with them.

I'll use named constants on Car_Move (flooring it, braking, idle and reverse) instead of copying the numbers into a comment. That keeps the meaning in the class that owns GAS_STATE, so both sides refer to one definition. Car_Move needs those constants holding exactly 0, 1, 2 and 3, and I still need to check that its own comparisons agree with them. The priority order stays as it is. A test should press each pedal combination and check that the resulting GAS_STATE values match the old numbers.